The league view asks whether a set has a usable battle summary by checking whether a saved summary file exists on the device. That answer is wrong when files are missing, stale, or left over from older builds. Availability should depend on the set itself: it must have been played, and played no earlier than the point from which this client's battle summaries are valid.

Today IsValidBattleSummary builds a file name with GameDataUtility.GetSetSummaryFileName. If the name is empty it returns false. Otherwise it checks for that name plus ".json" under Application.persistentDataPath. The answer depends on whatever happens to sit on disk, not on the set. A file can outlive the rules it was produced under, and a set can be perfectly replayable while no file exists. I want to decide from data we already hold instead. GetSetInfo gives me the LeagueSet, and its state and ServerTime tell me whether and when it was played.

Keeping the file check and adding the time check on top would still tie the answer to local storage, so I am replacing the file check entirely. There are three cases to cover. A missing set returns false. A set whose GetLeagueSetState() is SetNotPlayed returns false. A set whose ServerTime is earlier than GamePlayer.Instance.ValidBattleSummaryTime returns false. The comparison uses >=, so a set played exactly at the cutoff still counts as valid. I still need to check where ValidBattleSummaryTime gets set and whether any callers expect a file to be there. Tests should pin the boundary at equality, the not-played case and the null set.